The cheat input handler registers and unregisters its four directional cheat actions (up, down, left, right) using bare numeric Rewired action ids written directly in the code. If the Rewired input configuration is ever edited and actions are renumbered, these literals silently point at the wrong actions or at nothing, and the cheat controls break with no compile error. I want the registration and removal to refer to the cheat actions through the project's generated Rewired action constants. The intent then reads clearly, and the code stays in step with the input configuration.

Right now, during setup, the component fetches player 0 from ReInput and subscribes UpAction, DownAction, LeftAction and RightAction as ButtonJustPressed delegates in the Update loop, keyed to action ids 39, 40, 41 and 42. OnDestroy mirrors this by calling RemoveInputEventDelegate with the same delegates and the same four numbers, guarded by a null check on _rePlayer. The comment above the registration already warns that removal must use the same ids and delegates. That tells me the pairing is fragile: two separate places repeat the same magic numbers, and nothing ties either of them to the Rewired editor data.

Swapping the literals for the RewiredConsts.Action.CHEAT_UP, CHEAT_DOWN, CHEAT_LEFT and CHEAT_RIGHT constants fixes both problems at once. Registration and removal share one source of truth, and that source is whatever Rewired exports from the input manager. One alternative is private const ints local to this class, which would at least dedupe the numbers. But they would still drift from the Rewired data, so the generated constants are the better choice. I need to confirm the constants class exists in the project and contains those four names. I also need to confirm their values really are 39 through 42, so that this is a pure refactor and not a behavior change. If any value differs, the literals were already wrong, and the input mapping needs a closer look before I treat this as cosmetic.

Nothing else in the method changes. The delegates, the loop type, the event type and the GameManager check after registration stay as they are, and OnDestroy keeps its null guard. Because the same constant appears in both the add and remove calls, the comment's requirement holds automatically. I may soften the comment, since the ids are no longer bare numbers, but it is still accurate. A remaining edge case: if the constants file is regenerated without the cheat actions, compilation fails. That is the point, and it is better than a silent mismatch.

A test should check that pressing each cheat direction fires the matching delegate. It should also check that, after the object is destroyed, no delegate stays registered for those action ids. The second check catches any asymmetry between add and remove.